Switching music while a crossfade is still running goes wrong. If a new track is requested before the previous fade ends, the track that ends up playing, or its volume, is not the last one asked for. Separately, turning music off in the player settings does not reliably mute music. The last requested track should always win at full volume, and the player's music setting should keep being honoured.

PlayMusic always loads the new clip onto _inactiveMusicSource and starts an iTween fade, with FadeCallBack driving volumes and FadeComplete swapping which source is active. If a second PlayMusic arrives mid-fade, the "inactive" source is still the one fading in. Overwriting its clip while the old tween keeps running leaves the two sources and their volumes in a confused state. So before loading the new clip, I check whether the inactive source is playing, which means a crossfade is in flight. If it is, I stop that tween and call FadeComplete straight away, so the new fade starts from a clean active/inactive pair. To stop only that tween, I give it the name "MusicCrossFade" and stop it by name, rather than stopping every iTween on the object.

The settings sync assigns SoundMuted and MusicMuted. Those setters probably also mark _soundSet and _musicSet, so the first sync stops later player-setting changes from taking effect. I'll mute soundfxSource, musicSource and musicSource2 directly so the flags only reflect explicit overrides. The test plays theme, switches to boss ten frames into the fade, and runs past MusicCrossFadeTime. It then checks that exactly one source is playing boss at volume 1. It also checks that an explicit SoundMuted leaves music unmuted, and that MusicSetting = false makes MusicMuted true.